The release paths of the SurfParamSpaceCurve proxy cast the owned pointer to SurfParamSpaceCurve* even though it already has that type. The casts add noise and hide real conversions. Remove them, here and in the sibling proxies, with no change to behaviour.

In the disposing branch, the code takes pOwnedObject and wraps it in a (SurfParamSpaceCurve*) cast before passing it to DestructSurfParamSpaceCurve and then delete with 32ul. The in-place deletion branch does the same with m_pOwnedObject. The fields are probably already typed as SurfParamSpaceCurve*, so both casts do nothing. I need to confirm those declarations before I drop the casts, because if either field were a void* the compiler would reject the plain assignment. I keep the local pAPIObject, the null check, the destruct-then-delete order and the 32-byte size exactly as they are.

The sibling proxies have the same clutter, so I clean them in the same pass for consistency. That covers PolymeshTopology and FaceAPIUtils, the (void*) casts on delete and FreeCurveLoop, the (object)this casts in GC calls, and the redundant "as" in the iterator. No new test is needed beyond a clean build. Existing dispose and finalize tests should still pass, showing the objects are still freed with the same sizes.